Nullability annotations across the qAP9 layout code use an attribute called `Ohps` on interface methods, parameters, fields and `ApplyLayout` overrides. Its meaning is unclear to readers and tooling. These contracts should be marked with the standard `NotNull` attribute, so callers and analyzers can see which values must never be null.

Right now `IlIg` marks each of its six methods, `xYm0`, `JYm6`, `VYmv`, `uYmB`, `NYmE` and `iYme`, and each of their `forNodeId`/`forItemId` parameters with `[Ohps]`. The same marker appears on return values, fields like `Uquk` and `dqP7`, clone methods like `YjbH`, and the `graph` parameter of many `ApplyLayout` overrides. The intent is clearly a non-null contract, but the name says nothing, so I will replace it with `[NotNull]` everywhere it appears. Keeping the old attribute and only documenting it would leave every reader guessing.

This is a pure annotation swap. Signatures, parameter names and method bodies stay as they are. Other files need the same edit so no `Ohps` references remain, and I still need to check that `NotNull` resolves in the qAP9 namespace. A compile with no leftover `Ohps` references is the main check. An analyzer run should probably also confirm that callers and implementations honor the non-null contracts.